Printer unit equality is inconsistent. A unit with an IP address counts as equal to one without, but not the other way round. Equals(object) also ignores the unit fields entirely. Equality should be symmetric and based on the unit's actual values, so lookups and comparisons behave predictably.

The typed Equals currently accepts a match whenever the other unit's LocalIPAddress is null, even if this one has an address. So a.Equals(b) can be true while b.Equals(a) is false, which breaks the equality contract and any collection that relies on it. I want addresses to match only when both are equal or both are null. object.Equals(LocalIPAddress, other.LocalIPAddress) gives exactly that, with null handling on both sides, and it is shorter than patching the hand-written condition. I also need to fix the comment that documents the old lenient rule.

The override Equals(object) calls base.Equals, which probably falls back to reference equality and skips every field check. It should route to the typed Equals instead. A null or foreign-type argument becomes null through the as-cast, so the typed method's existing null path needs a quick check. GetHashCode still needs a look, to be sure it stays consistent with this equality. Tests should pin down symmetry for one-null and both-null addresses, and check that Equals(object) agrees with the typed overload for equal-valued distinct instances.